The profile editor and the guest card's survey list misbehave in ways the tests don't yet catch. In the profile editor, a class with no values still offers Rename and Delete for its values. Merely selecting a class can also write its multi-select setting back to the database, undoing a change another desk has just made. On the guest card, opening a survey review from the Surveys tab and closing it should leave the list showing only that guest's surveys, not surveys from elsewhere. The tests should hold all three behaviours in place.

The profile editor test builds two classes, Interests and Diet, and then goes on to add values under the first one. It never looks at the editor in the state where classes exist but hold no values. In the editor's enable logic, the branch for a selected class turns on button_Instance_Delete and button_Instance_Rename unconditionally, whether or not listBox_Instances holds anything. I am changing that so both buttons follow listBox_Instances.Items.Count > 0. The test should open a fresh SulProfileEdit while both classes are still empty and assert that both buttons are disabled.

The multi-select issue comes from checkBox_MultiSelect_CheckedChanged. When a class is selected, the editor sets the checkbox from the cached mEnableMulti. That raises CheckedChanged, and the handler calls Class_ChangeMulti with whatever the box now shows. So a simple selection writes the cached value back to the table. If another desk has changed the flag since this editor loaded, its change is lost. I am adding a guard: the handler returns when the checkbox already matches mClasses[...].mEnableMulti, so only a real toggle reaches the database. I prefer that to blocking the event while the selection is filled in. The comparison covers every path that sets the box, and a real user toggle still differs from the cache and is saved.

To test it, I set EnableMulti = 1 on Diet before the second editor opens, so its cache holds true. Then I set it back to 0 directly in SdlProfileClasses, acting as the other desk, and select a class in listBox_Classes. Afterwards no row in SdlProfileClasses should have EnableMulti = 1. The form is disposed at the end so it does not linger into the rest of the test, which carries on with the original editor.

The guest card test currently reads SurveysListView only once, straight after the tab is shown. The contact's survey list is probably filtered by ContactID when first filled. When a review is opened and closed, the list is probably reloaded without that filter, so it picks up every survey in SdSurveys. That part of the fix is in code I still need to look at. A test only catches this if another survey exists, so I am inserting an anonymous Tablet survey by Carl with no ContactID or ReservationID. Then I select the first item and raise OnDoubleClick on the list through reflection. A WinForms test cannot produce a real double-click, so it has to be done that way. It runs inside whileOpen for FennolioReviewForm, which closes the review right away.

The existing expectation for the surveys string stays as it is, but it is now read after the review closes. If the reload ignores the contact, Carl's row shows up and the assertion fails. The test therefore pins down that the list is unchanged by the round trip, and that rows belonging to no contact never appear on a guest's card.